The main-menu controller in GameLogic uses vague local names: a one-letter `v` holds whether the attention mark should show, and `currentpanel` holds whether a profile slot is the active one. Readers have to trace each expression to learn what it means. The wanted result is names that say what they hold, with exactly the same on-screen behaviour, so the menu logic is easier to read and review.

Today the attention refresh computes `v` as true when `CurrentProfileRecord.IsDef()` holds and either `ExistBonusToUpgrade()` or `ExistItemToBuy()` is true, then passes it to `MainPanelGui.SetAttentionVisible`. The profile-panel loop goes over `SetInfoHelper.ProfileSet`. For each index it sets `currentpanel` by comparing the index with `SettingsManager.CurrentProfileIndex`, then calls `SetProfile` with the player name or with null. Both names hide their meaning. `currentpanel` reads like a panel object, but it is really a bool saying the slot is selected. I will rename them to `attentionVisible` and `selected`. This matches the cleanup in the puzzle controller, where needless local aliases of `FxController`, `GridManager` and `Progress` give way to direct property access.

This is a pure rename. Expressions, the short-circuit order of `IsDef()` before the bonus and item checks, and the arguments passed stay the same, so no behaviour moves. The other variables, `profilerecord` and `i`, keep their names here. The locals are method-scoped, so no other code refers to them. A test would only need to confirm that the attention mark and the selected profile slot show as before.